Moving stock checks whether another place already holds the same MHD and batch. A partial move that leaves stock at the source slips through unreported, while a source holding less than the booked amount is wrongly flagged. The check should behave as its comment describes.

The MHD/batch check asks GetWarenLagerPlatzWithSameMhdCharge for places holding the same MHD and Charge. It returns MhdChargeExist if any of them is another place, or if it is the source place and the condition on MengeGesamt holds. The comment says the source should be ignored when it holds at most artikelInfo.Stueckzahl, and reported when a partial move leaves stock behind. The code compares with less-than, which is the wrong way round. A source with more than the booked amount passes, and a source with less is reported.

The fix is to flip the comparison to greater-than, and nothing else. Equality still passes, so a full move is unchanged, and the clause for other places stays as it is. Tests should cover three source cases: equal to the booked amount passes, more than it returns MhdChargeExist, and less than it passes. They should also check that any other place with the same MHD and batch is still reported.